Bitmap conversion in the TWAIN driver goes wrong in three ways. When the DIB in memory is saved to a file and the raw write fails or writes only part of the data, nothing reports it, so a truncated bitmap looks like a success. When a step throws, file handles can stay open and lock the source or destination file. Also, the bitmap-to-DIB path works out row size as if every image were 24-bit, so other bit depths get wrong sizes. Failed or short writes should raise an error, files should always be released, and row size should follow the image's actual bit depth.

Right now the save path opens the destination FileStream with FileMode.Create and writes the file header through it. It then calls WriteFile on the stream's raw handle for dibSize bytes and ignores both the return value and the count in ret. The read path opens srcFile, reads all of it into H and calls Close. The write that puts FH in front of the source bytes also makes a stream with no using. In all three places an exception after the open leaves the stream to the finalizer, so the file can stay locked until a GC runs.

I'll wrap each FileStream in a using block and keep the explicit Close calls. Those calls are harmless, and this way the stream is closed on every path. For the raw write, I'll check that WriteFile returns true and that ret equals (uint)dibSize, and throw an IOException if either fails. A partial write is a real failure here, because the header already says how big the image is. I'm keeping WriteFile on the raw handle rather than copying the DIB into a managed array and writing that through the stream. Reading SafeFileHandle already flushes the header first, and copying would double memory use on large scans. The read path now declares H outside the using so the later checks can still use it.

The row-size bug comes from imgSize being computed as biWidth * 3. That is only right for 24-bit images. The general form is (biWidth * biBitCount + 7) / 8, padded to a 4-byte boundary as the code already does. This gives the same result for 24-bit and correct results for 1, 4, 8 and 32 bits. It stays inside checked, because the product of width and bit count can overflow sooner than width times three. The existing check for short headers and the width check stay in place ahead of it.

In the same area, the document file-open wrapper ignores DVAPI_FioOpenFile's return code. I'll make it throw with that code, as the constructor does, so a failed open doesn't leave things looking opened. Tests should cover these cases. First, an 8-bit and a 1-bit bitmap get the right padded row size. Second, a 24-bit image keeps its current size. Third, a forced short write throws, and afterwards the destination file can be opened again. Fourth, a file shorter than a BITMAPINFOHEADER still throws before any pointer read and leaves srcFile unlocked.